The pipeline class has some misspelled and abbreviated identifiers. The error-reporting event ID constant is spelled "Identifer", and the loop that disposes policies under test uses the cryptic variable name "polisForCap". Please clean these names up so they read correctly and match the surrounding naming. Behaviour must not change.

The constant for the error-reporting event ID, 2302, is declared as eventIdentiferErrorReporting. Its neighbours, eventIdentifierBackgroundMonitor and eventIdentifierBuildPipeline, are spelled correctly, so the misspelling stands out and makes searching for the constant unreliable. ReportError assigns it to errorOperation.EventID, and as far as I can tell that is its only use. I'll rename the constant to eventIdentifierErrorReporting and update that assignment. The constant is private, so nothing outside the class can depend on the old name. I still want to search the project to be sure no other reference exists.

In the disposal loop over PoliciesUnderTest, the KeyValuePair<Capability, List<Policy>> variable is named polisForCap. That is hard to read, so I'll rename it to policiesForCapability, including its use in the inner foreach over .Value. Both renames only affect names and compile to the same code. The event ID stays 2302 and the policies are still disposed the same way, so no new test is needed. A successful build, plus the existing tests passing unchanged, covers it.